The chart control's managed wrapper does not build or work because the control's event source interface is only an empty, internal stub. The wrapper and the program need a complete event interface so that chart events reach managed handlers and a chart can be hosted and tested on a form.

Today this file declares _DStockChartXEvents as an empty internal interface. It carries the ComEventInterface attribute that pairs it with _DStockChartXEvents_EventProvider, plus the TypeLibType and Guid attributes. With no members, it cannot describe the events the control raises. A full declaration of _DStockChartXEvents is coming, with one method per event and a public delegate for each, which the sink helper and the provider's add_ and remove_ methods rely on. That declaration probably lives in its own file. If this stub stays, two non-partial types with the same name end up in the STOCKCHARTXLib namespace, and the build fails. The stub is also internal, while the delegates are public.

So I am deleting the stub here rather than filling it in, and the provider code in this file stays as it is. The Guid and the ComEventInterface pairing must move onto the new declaration, or the connection point lookup will not match. Other missing members of _DStockChartX are being added through a partial interface. A test that shows an AxStockChartX on a form, adds a series and appends two values should pin down that the record count, series name, a value and a date come back as they were put in.